The decree-list dialog opened from frmPayHokm's list button builds its whole window in code and derives from a plain Form, unlike the project's other forms, which are laid out in the designer and share the common base form. It therefore cannot be opened or adjusted in the designer, and it misses the shared look and behaviour. Please bring it in line with the rest. Behaviour must not change: it still lists the employee's decrees, preselects the one in force at the given date, and returns the picked decree's date on OK, Enter or double click, with Escape cancelling.

Right now frmPayHokmChangeList derives from Form and builds everything in its constructor. It creates a read-only, full-row-select DataGridView held in a field, adds a date column and a description column, and docks an OK button at the bottom. It sets RightToLeft, StartPosition, KeyPreview and a size, then attaches lambdas for the button click, the grid double click, the form's KeyDown and Load. Load fills hokms through pyHokmComponent.LoadListHokm, adds a row per decree with the pyHokm in the row's Tag, and moves the current cell to each decree whose DateAsar is on or before dateAsar. Because the list is walked in order, that leaves the latest such decree selected, assuming the list comes back sorted by date. Pick reads the current row's Tag and sets ReturnDateAsarHokm.

Since nothing is in a designer file, the form stays outside the designer and outside GeneralFRM.AminControl.FormAmin, which the sibling pickers (frmPayPersonelList, frmPayListCode, frmPayListKosurModavem1InsertEdit) are moving onto at the same time. I will follow the same pattern here. The class becomes a partial of FormAmin, and the constructor calls InitializeComponent before it stores CurrentPersonel, dateAsar and the default ReturnDateAsarHokm. The title stays in code because it is built from the employee's code and name. The grid becomes the designer's GridList, the lambdas become named handlers, and Pick reads GridList.CurrentRow instead of the old field.

I could keep the code layout and only change the base class. That would still leave a form the designer cannot edit, and it would drift from its siblings. So the grid setup, the two columns, the button and the form properties all move into the designer. I need to carry over RightToLeft, CenterParent, the read-only and no-add/no-delete settings, full-row select with MultiSelect off, and the fill sizing. Some of these may already come from FormAmin, and I still need to check which.

KeyPreview is the one to watch. The Enter and Escape handling sits on the form's KeyDown. Without KeyPreview on, Enter pressed while the grid has focus goes to the grid, which just moves down a row. The same risk applies to the wiring: the Load, KeyDown, CellDoubleClick and btnOk Click handlers must all be hooked up in the designer. If one is missed, that path silently does nothing.

The Load logic itself I will keep exactly as it is, including the ErorInSystem message when loading fails. If no decree is on or before dateAsar, the current cell stays where the grid puts it by default, probably the first row. If the list is empty, Pick returns early on a null CurrentRow, and ReturnDateAsarHokm keeps the date passed in. The double-click check on RowIndex >= 0 stays, so a double click on a header row does not pick anything.

A test should open the dialog for an employee with several decrees and a date that falls between two of them. It should check that the earlier decree is preselected, and that Enter, a double click and OK each close with DialogResult.OK and that decree's DateAsar. Escape should give Cancel with ReturnDateAsarHokm unchanged. With an employee who has no decrees, the dialog should open without error and OK should do nothing. It is also worth confirming that the form opens in the designer, right-to-left and centred on its parent.